When an unlock check fails outright, for example because the test sites can't be reached, the node's unlock cell still shows "Checking…" or the previous result. Users then can't tell that the check failed. That cell should show the failure text in red instead.

In the node window, the unlock loop sets cell 3 to the amber "nt_checking" text. It then awaits Win.Unlock.CheckNode and always calls ShowStats. When the whole check fails and nothing gets saved, ShowStats has nothing new to draw, so the cell keeps "Checking…" or whatever was saved last time. CheckNode already returns a tuple, and its results part is probably null when the check fails as a whole. I'll destructure that and branch: null sets the cell to L.T("speed_fail") in Theme.Red, anything else goes to ShowStats as before. That keeps the decision where the cell is set and doesn't require changing CheckNode.

The existing test runs a successful unlock and checks that UnlockTotal is 3. After that step I'll point Unlock.TraceUrl at an unreachable local port and run the unlock again. I'll wait until every real node row, meaning any Tag other than "", shows speed_fail in red. Checking the colour as well as the text makes sure the old result really gets replaced.